Across the stock entity classes, the navigation properties use the custom serialization attribute under its full class name with the "Attribute" suffix, for example on BatchFile, SrcWhArea, DestContainer, Unit, Owner and AuxPropValue in StkTaskEntry. Every neighbouring attribute (SugarColumn, Navigate) uses the short form, so these declarations look inconsistent and are noisier to read. One place even passes its field names as an explicit string array. The declarations should be tidied to the usual short, uniform style. Serialization output and navigation behaviour must stay exactly the same.

Right now each navigation property in StkTaskEntry carries two attributes. One is Navigate, written in the normal C# short form. The other is written as CustomSerializeFieldsAttribute with the suffix spelled out. The arguments follow a clear pattern. A leading boolean comes first, and in some cases a list of field names follows: "Id" and "BatchNo" on BatchFile, "Id" and "Number" on the two containers, and "StorageValue" with true on AuxPropValue. Plain true is used on the area, location, unit and owner references. Nothing is wrong at runtime. The long name compiles and binds to the same attribute type, so this is purely about consistency and readability.

The compiler handles the short name by looking both for a type called CustomSerializeFields and for CustomSerializeFieldsAttribute. So writing [CustomSerializeFields(...)] produces the same metadata on the property. The boolean and the field-name strings stay exactly as they are. I am only shortening the attribute name, so the serialized JSON shape of StkTaskEntry should be identical afterwards. One risk needs a check. If the project also has a type named plain CustomSerializeFields in scope, the short form becomes ambiguous and the build fails. Before relying on the short name I still need to search for such a type.

I could leave StkTaskEntry alone and only fix new code. But the same long form appears in StkReceiveEntry, StkStockCountEntry, StkTransferBarcodeEntry, StkStockCountWhAreaEntry, and on the Warehouse property of StkTask, StkTransfer and StkStockCount. Doing just one file would make the inconsistency worse. So I am changing all of them in one sweep, along with the remaining entity files that use the same pattern. A project-wide text search for "CustomSerializeFieldsAttribute(" is the way to make sure nothing is missed. The attribute class declaration keeps its full name, since that is the type itself and not a usage.

StkTransferBarcodeEntry is the one odd case. Its Barcode property passes the field names as new string[] { "Id", "Barcode", "Status" }. Every other usage passes the names as separate arguments, so the constructor probably already takes a params string array. If so, expanding the array into loose arguments is equivalent and matches the rest of the code. I still need to confirm the constructor signature. If the trailing parameter were a plain array rather than params, the other usages would not compile either, so I expect this to hold. I leave the Navigate attributes untouched, including the Dynamic mapping string on BatchFile with its escaped braces. Only the serialization attribute name changes.

The edge cases are small. Properties where the boolean is true and no names follow, like Unit and Owner, must keep that exact call. AuxPropValue must keep true together with "StorageValue", not lose the extra argument. The false-plus-field-list calls must keep their field order, in case the serializer depends on it. None of the surrounding SugarColumn descriptions or property types need to change.

For verification, the main guard is that the solution still builds, which would catch any ambiguity. Beyond that, a useful test serializes a StkTaskEntry with its navigations filled in. That includes a batch file, source and destination areas, locations and containers, a unit, an owner and an aux-prop value. The test then asserts that the output contains only the configured fields, for example just Id and Number for the containers, and that it matches what the entity produced before. A similar check on StkTransferBarcodeEntry.Barcode would confirm that Id, Barcode and Status are still the only fields emitted.